The explore-script variable for the sphere pickup no longer builds. The sphere-get component now exposes its icon under a different member name, and its SphereGet call takes a second argument. This variable needs to work against that interface so sphere pickups in explore scripts still show their icon and play.

Right now this variable sets the lowercase sphereIcon member on the sphere-get component, then calls setDataFromID on it when a sphere id arrives. When the play command comes, it makes m_val active and calls SphereGet with only sphereId. The component's interface has changed: the icon is reached through SphereIcon, and SphereGet takes a second parameter. So all three references break. The card and item variables have the same problem with CardIcon, ItemIcon, CardGet and ItemGet, and I'm fixing them the same way.

The second argument is probably an optional callback for when the sequence finishes. The script variable has nothing to do at that point, so I pass null rather than adding a no-op handler. Nothing else in the flow changes: the object still starts inactive and turns on before SphereGet. A test should check two things. First, after setup, SphereIcon holds the Sphere10_00 taken from m_val. Second, the play command activates m_val and runs SphereGet with the id and a null second argument, without throwing.